The ImpressoraFiscal command classes keep their Ninject-injected dependencies in private fields with meaningless two-letter names like dm, df and dh. This makes the code hard to read and maintain. Each backing field should be named after the dependency it holds, with no change in behaviour.

FecharRelatorioGerencialCommand stores its injected RelatorioGerencialRepository in a field called dm. The public property marked with Ninject.InjectAttribute only reads and writes that field. The name says nothing about what the field holds. The sibling commands (CancelarCupomCommand, CancelarItemCupomCommand, FecharCupomCommand, AbrirCupomCommand) follow the same pattern with db through dj. I am renaming each field to the camel-case form of its property, so dm becomes relatorioGerencialRepository. This mirrors the property names and is what a C# reader expects. Turning these into auto-properties would also work, but keeping explicit fields keeps the change a pure rename.

Ninject injects through the public properties, and their names and attributes stay the same, so wiring is unaffected. The fields are private. Any references inside each class, for example in Processar, still need a look and must use the new names. The build is the main check. A test could confirm that resolving each command through the kernel still fills its repository properties.